The Login page picks its customer, shop and staff endpoints from full addresses written directly into the code. Other pages do the same, each with its own host. Pointing the app at a different backend means editing every page by hand. Login should instead follow the one configured API base address.

Right now the user-type switch in Login maps "Customer", "Shop" and "Staff" to complete URLs under the same hard-coded host, and anything else maps to null. Other pages write their own hosts inline too, so the app has no single place that defines which backend it talks to. I'll build each URL from AppSettings.ApiBaseUrl plus the existing relative path. That keeps the switch's shape and its null fallback, and it matches what SignUp, ShopOrdersPage and the new CustomerService do. The paths assume ApiBaseUrl ends with a slash, which I still need to check in AppSettings. The using directives for EldeLio.Common and the CommunityToolkit extensions look unused, so I'm dropping them and will confirm the page still builds.

A test should pin down that each user type produces ApiBaseUrl followed by its exact path, and that an unknown type still returns null.